When two CachedAccessTokenProvider instances use the same global cache but different client IDs, they get the same cached token. A token fetched for one client is returned to another client in the same user context. Tokens should be cached separately for each client and scope, so each client gets its own token.

Right now the cache key in CachedAccessTokenProvider is built only from the execution context. It takes the access token type, then the domain id, actor, level of assurance, person id and user id, the last five base64-encoded. The clientId and scope are passed to the inner AccessTokenProvider, but the caching wrapper never keeps them. So an "export" client running in the same context as "lcc" hits the cache entry that "lcc" wrote. The fix is to store clientId and scope in the constructor and append them to the key string. Encoding them inside the base64 part keeps the existing "==type," prefix form. A null scope just becomes an empty segment. The constructor that takes a ready-made IAccessTokenProvider does not know the client, so those fields stay null there. That path probably needs a look.

The new test uses one MemoryCache for both providers, "lcc" and then "export". It checks that the second call returns "tok-2" and not the cached "tok-1". It also checks that the second token request was really made with ClientId "export".